The update form crashes when it is opened where Windows' user32 is not available, for example under the integration tests. It tries to put a shield icon on a button there, and that call throws. The form should still open and run its update check, with the button simply having no shield.

Right now AddShieldIcon calls LoadImage from user32 with the "#106" resource to get the shield. Where that native library or its entry point is missing, the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. Nothing catches it, so constructing FormUpdateControlNew fails. The update-check test needs this form to show and report its failure status. The code after the call already treats IntPtr.Zero as "no icon" and skips drawing.

So I declare shieldIcon as IntPtr.Zero and wrap the call in a Try. I catch TypeLoadException, the common base of both exceptions, and leave a comment explaining the empty catch. Catching everything would hide real errors. Checking the platform up front would not cover a user32 that is present but lacks the export. A test should open the form with a dead update address and expect "The search for an update failed." in lblStatus.